The scene the host builds for tests plays almost none of the game's incidental sound and camera effects. When a player walks, nothing records footsteps. When a player falls, nothing records a scream. When a player climbs a ladder or gets off it, nothing reports that the climb started or ended. A snake bite makes no hiss or whoosh, a closing door causes no camera shake, and the camera sound object is missing. These effects should fire at the right moments in a normal game, the same way they do in the real scene, so tests can check they happen.

Right now the host builds the SoundManager as a bare component with no camera audio object under it. It wires only a few animation clip events: "DragBoy" on the snake at 0.5, "OnDoorOpen" on the door's IsOpen clip, and "OnFallDown" on the player's IsFallDown clip. The real scene fires many more events from clip timelines. Because these are missing, the SoundManager methods behind footsteps, screams, snake sounds and the door shake never run here. Climb state depends on OnClimb and OnDismount events, and those never arrive either.

The fix is to register the extra clip events with the same AddClipEvent helper at plausible normalized times. For the snake, SnakeHiss at 0.2 and SnakeWoose at 0.35 come before DragBoy. For the door, DoorCameraShake goes on the "!IsOpen" state so it fires on closing. For the player, leftFoot and rightFoot go on isWalking at 0.2 and 0.45, Scream early in IsFallDown, and OnClimb and OnDismount at the midpoint of Climb and DisMount. I also need to give the SoundManager a cameraAudioObject with an AudioSource, because its playback probably routes through that object and would fail on a null reference otherwise. Registering the events in the host is better than having the game code call the sounds directly, because the game expects them to come from animation.

The Climb and DisMount triggers are not set anywhere yet. DefaultLadder has to call SetTrigger("Climb") once the ladder is open and SetTrigger("DisMount") after LadderUp. A test should play a ladder turn and a snake turn. It should then check that LeftFoot, RightFoot, SnakeEntry and Swoosh were played, that the climb is reported and then cleared, and that a DoorClose audio object sits under the door frames on both snake squares.